The using directives in this view file and in several others across the UI layer have built up unused and duplicated namespace imports. They clutter the files, produce IDE warnings and hide the real dependencies. I want only the imports each file actually needs, with behaviour left unchanged.

This file currently imports namespaces it probably doesn't use: Engine.Cobol.EntityOperations, Engine.Search, Engine.Model, Engine.Logging, Engine.Database, UI.Documentation.Grammar and UI.Documentation. The last of these has a stray trailing space. The same pattern shows up in sibling views, sometimes with the same namespace imported two or three times, which suggests the imports were copied from file to file rather than added by need. I'll keep DevExpress.Xpf.Editors, WPFConsole, Docking, Engine, Engine.Tools, Engine.Analysis, UI.Globalization and Engine.API.Common, because the remaining code still needs to look at them.

Removing imports by hand is risky in one way. If a type the file uses lives only in a dropped namespace, the file stops compiling. A worse case is quieter: a simple type name that was ambiguous could now bind to a different type, or an extension method could drop out of scope. I'll let the IDE's "remove unused usings" analysis guide the cleanup instead of guessing. The check that matters is a clean build of the whole solution with no new errors or ambiguity warnings. No runtime behaviour should change.